The level menu's tests never check what happens when the selection is scrolled past the first or last saved level, or how the list behaves once there are more levels than fit on screen. I want coverage that confirms the selection stops at both ends and the visible list scrolls within its five slots, so regressions in the menu's scrolling get caught.

The existing menu test saves a few levels and checks which label carries the selected marker after scrolling. It never pushes past the ends of the list, and it never uses more levels than the menu can show at once. I want a test that saves seven levels, then scrolls far up, far down, a small step further down, and far up again, printing after each step. The big scroll amounts check that the selection clamps at the ends and does not wrap. Seven levels is more than the five visible slots, so the view has to move as the selection goes down.

The test should pin a few things. At the top, the first label is selected. At the bottom, exactly five labels show and the fifth is selected. Scrolling down again leaves the view unchanged, and scrolling back up gives the same labels as the first screen. I compare whole label arrays pulled from lines containing "LevelLabel:", which needs System.Linq, instead of hard-coding names. That keeps the test independent of the exact label format beyond the trailing "<selected>".